FTPHelper currently exposes the FTP login credentials through a public, read-only `Credential` property. Any caller holding a helper can read the username and password. The credential should stay internal to the helper and be used only when it builds its own FTP requests.

Right now FTPHelper stores a `NetworkCredential` in a public property with a private setter. The constructor builds it from the username and password. The request-building method assigns it to `request.Credentials`. The setter is already private, so the only thing the public getter adds is outside read access to the password. I'll turn it into a private readonly field named `credential`, set once in the constructor and read in the request factory. The alternatives are making the getter internal or keeping a private property, but a readonly field says most plainly that the value is fixed for the helper's lifetime and belongs to no one else.

Other code in the project may read `FTPHelper.Credential`, and that still needs a search, because any such reader breaks once the property goes away. The service tests go through `U8Service` and don't depend on the property, so they should keep passing. The upload test with the correct password is still worth running, because it proves the credential still reaches the request.